Inserting an item at a position in this validated collection works by appending it through Add and then deleting the last element before inserting. That roundabout path should go. Insert should run the same validation and parent assignment as Add, then place the item directly at the requested index.

Right now Insert calls Add(item), which runs the validation delegate path, sets item.Parent to m_Parent, and appends to m_RealList. Insert then calls RemoveAt on the last index and inserts at the requested index. This works, but it mutates the real list three times for one logical insert. It also relies on the appended item still being last when RemoveAt runs. If Add ever changes, for example to raise notifications or sort, Insert would quietly remove the wrong element. I would rather not fix this by copying the validation code into Insert, because the two copies would drift apart.

I'll pull everything in Add except the final append into a private PrepareToAdd(item). That covers the null-delegate shortcut and the delegate branch, and both branches set Parent. Add becomes PrepareToAdd followed by m_RealList.Add. Insert becomes PrepareToAdd followed by m_RealList.Insert. The early return in the null-delegate branch now skips the delegate branch and the parent assignment further down, which is fine. Whatever the delegate branch does on rejection, it keeps doing in both callers. Tests should check the following:
- Insert puts the item at the given index and sets its Parent.
- A rejected item is not inserted and the list is unchanged.
- Insert behaves correctly both with and without a validation delegate.